The VIP benefit panel's refresh can throw a null reference when VipManager.Instance is not yet available. It fetches the benefit list from the singleton before its null guard runs, so the guard never helps. The refresh should bail out quietly when there is no manager.

In RefreshItemsByData I cache VipManager.Instance into vipManager and then call VipManager.Instance.GetAllVipAffectContent() to build vipBenefits. Only after that does the method check whether vipManager is null and return. If the instance is null, the call throws first, so the early return is dead in exactly the case it exists for. The comment above the check even admits the ordering is backwards.

The fix is to move the vipBenefits fetch below the guard and make it go through the cached vipManager instead of reading the singleton again. Dropping the guard is the wrong move, since a null manager is clearly expected here. Building the tmp list before the check costs nothing and can stay where it is. The comment needs updating to match. A test should run the refresh with no VipManager instance and confirm it returns without throwing and without adding items.